When the "VelveVio" connection string in app.config holds a relative Data Source, the job database is looked up against whatever the current working directory is. Started from a shortcut or another folder, the program misses the existing database and creates an empty one elsewhere. Relative paths should resolve from the program's folder, like the built-in default.

Right now ConnectionString uses the configured string verbatim. Only the fallback gets an absolute path, built with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. CreateDatabase then calls File.Exists on the raw Data Source value, so a relative configured path is checked against the working directory. That is where the wrong lookup and the stray new database come from. I want one rule for both cases: the default becomes the plain relative "Data Source=VelveVio.sdf", and the existence check combines BaseDirectory with the Data Source. Path.Combine returns an absolute second argument unchanged, so absolute configured paths keep working.

The existence check alone is not enough. SqlCeEngine and any later connection still receive the relative string, and they probably resolve it against the working directory. So the other code that opens or creates the database needs a look, to make sure it resolves against the same base. A value such as |DataDirectory| would also not combine cleanly. Tests should cover three cases: a relative path run from a foreign working directory, an absolute configured path, and the default with no setting, each finding or creating the file beside the executable.